Report classes record and read each page's starting row under different controller array names: PageIndex in some, NewBlockPage, Pages or Page in others. One consistent name for "first row of page n" is wanted, so the page-range logic reads the same across every report and can be maintained in one way.

In this department report, a measuring pass bumps TotalPages and stores PrintIndex in go_RpController.PageIndex(TotalPages). The printing pass then ends the job at a page break once PrintIndex exceeds PageIndex(ToPage). Other reports do the same thing with NewBlockPage, Pages or Page. The meaning is always the same: the index of the first row on page n. The scattered names make it easy to fill one array and read another. It also keeps several near-duplicate members on the controller. I'm settling on FirstIndex and switching every writer and reader to it. That includes clsRpDP_Department and the payment list, batch, management, deduction, company list, detail, local tax and DD log reports. Rewriting the logic is not part of this.

The controller has to expose FirstIndex, sized like the old arrays. The old members probably still need a look to see whether anything else uses them before they go. The comments here still say PageIndex and should be updated to match. A test should measure a multi-page report, then print a range. Printing should stop right after ToPage, with the same output as before.